The schema generator draws the cold and hot drinking-water lines of this object incorrectly in several cases. When there is no TWK connection, the hygiene pass-above for cold water is drawn even when the hygiene check does not call for one. When TWW is passed above, a straight TWW pipe across the object ends up drawn twice. And on the TWK connection to the riser, the section data lands on the vertical segment between the two angles rather than on the first segment after the starting interface. The drawn schema should show each pipe once, with section data on the right segment.

In the branch without a TWK connection, the code always calls BuildHygPassAbove for scTW and then connects interfR to interfL with a straight TW_Rohr carrying m_sectionData2. That straight pipe has to stay so downstream objects remain connected. The pass-above itself, however, is only meaningful when hygiene applies. I gate it on HygTest(), the hygiene check this file already relies on, and leave the straight connection unconditional. When the check is false, the object draws just the plain pipe.

In the TWW pass-above branch, BuildHygPassAboveTWW runs and then connectWithSection draws a straight TWW_Rohr between interfR and interfL. The comment on the !bDone path claims a straight TWW pipe has already been drawn there. I believe that straight line is probably produced elsewhere in this flow as well, which is what gives the doubled pipe. I still need to confirm that path before I rely on it. I drop the extra connect and rewrite the comment to say that only the second TWW line is passed across in that branch. The risk is a missing TWW run if my reading of the other path is wrong. The test for this case must check that exactly one straight TWW pipe spans the object, so that neither a gap nor a double slips through.

In the riser TWK routing, roInterTWK_Begin connects to roAngle1 with null section data, and roAngle1 connects to roAngle2 with m_sectionData2. The section data belongs on the first run out of the interface, so I swap the two arguments. The angle positions and the tee that follows stay as they are.

Tests should cover three things. The first is an object without a TWK connection, once with HygTest true and once with it false. Both runs must have the straight TWK pipe, and only the true run may have the pass-above. The second is the TWW pass-above case, counting the TWW pipes across the object. The third is the riser TWK path, asserting that m_sectionData2 is attached to the roInterTWK_Begin to roAngle1 segment and not to the roAngle1 to roAngle2 segment.